The CNC export code for the Scottsdale and Royal AMS XL206 machines no longer builds against the current framing and utility libraries. The calls it makes use names and signatures that have since changed. These include the frame-side value used to find the wall origin, the stud-type names and out-parameter for segment lookup, the parameter-reading helper, and the named argument in the export-directory call. I want these exporters to compile again and to keep their current behaviour. Wall origins should still come from the same side of the frame, and chord/web classification and lengthening values should stay as they are.

Right now GetOrigin asks TotalFrameUtils.GetLeftRightOrigin for FrameSide.Exterior. GetWebChord calls _frame.FindAnySegmentByBeamUid with a ref StudType. It then treats King, CornerKing and Straight as chords. CalculateLengthenStart and CalculateLengthenEnd add up B_START or B_END, Sh_Start or Sh_End, and Start tf or End tf, all read through FramingParameterUtils. The Royal AMS constructor passes exportIfEmpty: true by name to CreateDirectoryForExporting. All of these were written against an older shape of the framing library. The other files changing at the same time point the same way: extension-method calls are becoming static utility calls such as LineUtils.TrimmLineToCurvesV2, MyUnit conversions and ConnectorUtils.ConnectAtPoint. This file needs the matching pass.

Changing the callers is a better fix than putting back compatibility shims in the libraries. The renamed enum members and the move to an out parameter look deliberate. Keeping the old names would only delay the drift. For the parameter reads, ParameterUtilsAc appears to be the current home of GetParameterValueAsDoubleNotNullable. I keep the same parameter names and the same sum, with Math.Abs still applied only to the B_START or B_END term. That way the lengthening numbers should not move.

The mapping is where I have to be careful. I am mapping King to KingStud, CornerKing to WallEndStud and Straight to RegularStud. I should check the StudType definition to confirm these really are the same categories. If WallEndStud covers more than corner kings, more members would be labelled "Chord". Exterior becoming FrameSide.Left is the riskiest step. It only keeps behaviour if the left side of the frame is the one the old exterior side meant. I need to look at what GetLeftRightOrigin does with each value before trusting it. For the directory call, I am passing true by position instead of by name. That is only correct if the third parameter is still the export-if-empty flag. The signature needs a look to make sure the argument order has not shifted.

Besides this file, other callers of FindAnySegmentByBeamUid, the old StudType names and FramingParameterUtils probably need the same update. A project-wide search for them is worth doing. The truss path is also changing elsewhere, with a new TrussMembers constructor built from the exporter and config, so those call sites should compile together with this one.

For tests, export a known wall through the Scottsdale exporter and compare its origin and transformed coordinates with the current output. Check that king, end and regular studs come out as "Chord" and that other stud types do not. Check that lengthen start and end match hand-computed sums of the three parameters, including a negative B_START value. Finally, check that the Royal AMS exporter still creates its directory when there is nothing to export.